The ToXml serialization code in our structured data types is written the same way in every class, but each copy names its locals differently. The memory stream, the XML writer, the writer settings and the namespace map go by names such as xmlNamespaces, nss, namespaces or xmlSerializerNamespaces depending on the file. That makes the copies harder to compare, review and keep in step. I want every ToXml body to use one consistent, short set of names. The produced XML, the header handling and the default-namespace mapping must stay exactly as they are.

In this file, two ToXml methods each build an XmlSerializer for this.GetType() with sNameSpace. They write into a MemoryStream through an XmlWriter whose OmitXmlDeclaration is set to !includeHeader. An XmlSerializerNamespaces instance maps the empty prefix to sNameSpace, so the namespace becomes the default one. After serializing, each method seeks the stream to the beginning, reads it back with a StreamReader, closes the stream and returns the string. The logic is the same in every type's ToXml. Only the local names vary: memoryStream, xmlWriter and writerSettings appear in some files, and the namespace map is called namespaces, xmlNamespaces, nss or xmlSerializerNamespaces elsewhere. There is no functional problem here, only inconsistency that makes side-by-side review noisy.

I'm settling on stream, writer, settings and ns everywhere. They are short, they say what the object is, and once the same shape is repeated across many classes, uniform names make any real difference stand out. I'm keeping the surrounding names as they are: the serializer variable (xmlSerializer or xmlserializer), streamReader, and the result variable (sXMLValue, sXml, xml and so on). Renaming those too would widen the change without much gain. The comments about rewinding the stream and about the empty-prefix mapping still read correctly after the rename, so they stay. I am deliberately not restructuring the code, for example into using blocks or a shared helper. This pass should be purely mechanical, so the output cannot shift.

The main risk with a rename like this is a collision or a missed reference. I need to check that no method already has a parameter, local or field named stream, writer, settings or ns that the new local would clash with or shadow. I also need to make sure every use is updated: the XmlWriter.Create argument, the Add call, the Seek, the StreamReader constructor, the Close call and the Serialize arguments. A missed one would either fail to compile or, worse, bind to some other member. Beyond the two methods here, the same rename applies to the other types' ToXml bodies, and I should search the project for the old names so none are left behind.

A test should pin down that the output is byte-for-byte unchanged. That means serializing a populated instance with includeHeader true and false, and checking that the declaration appears only in the first case. It should also use a non-empty sNameSpace and an empty one, confirming elements carry no prefix. Comparing against output captured before the rename would catch any accidental behavioral drift.